The backup service no longer lines up with its status enum. It still refers to a "Success" member of BackupStatus, but the enum calls a finished backup "Completed". Other services have the same kind of mismatch with their own enums. The code has to agree with the enum names as they are now, so the project builds again. Nothing about behaviour should change: a finished backup is still the only kind that can be restored, counted as successful, or spared by retention cleanup.

BackupService uses BackupStatus.Success in seven places. It sets it after a backup file is written and its size recorded. It checks it in the restore gate, which refuses InProgress, Failed and Deleted records. It uses it three times in the statistics: the last successful backup, the total storage, and the successful count. LastScheduledBackupAsync filters on it, and so does the retention query that picks the newest finished backup to spare. In every one of these places "Success" means the same thing as the enum's Completed member. The same mismatch shows up elsewhere, for example RecallStatus.NotResponded versus NoResponse, PackageStatus.Used versus Completed, and OnlinePaymentStatus.Paid versus Completed.

I could add a Success alias to the enum that shares Completed's value. I'd rather not. Two names for one state make every future comparison ambiguous, and the enum is what the rest of the system treats as the source of truth. So each use should move to Completed. Failed is used in the FailedBackups count and keeps its name, so I leave it alone.

One edge case needs a look before I finish. If EF stores BackupStatus as an integer, renaming the member in code changes nothing that is stored. If it is stored as a string, though, existing rows may still say "Success". Those rows would stop matching in the restore gate, the statistics and retention, so a data migration might be needed. I should check the model configuration. A few comments still say "successful" or "Success" in prose. They read fine as plain words, but the comment on OnlinePaymentService still says "ends in Paid" and is worth a glance when that file is touched.

Tests should check four things. A completed backup run leaves the record in Completed. Restore returns false for any record that is not Completed. The statistics count only Completed records as successful and sum only their sizes. Retention cleanup still spares the newest Completed backup when every backup is older than the retention window.